The settings for the volume-scope auto contrast/brightness function do not load reliably across machines. Reading the saved XML parses its numbers with whatever culture the machine is set to. A file holding a value such as "0.5" can be rejected with a format error, or read wrongly, on a system whose decimal separator is a comma. The saved settings should load to the same values on every machine, whatever its regional settings. That way a configuration saved on one workstation or shipped as a default works unchanged on another.

The XML loader for these settings reads each child element and converts its text. TargetOffset, the legacy MaximumSaturation, MaxSaturatedWhitePixelsPct, MaxSaturatedBlackPixelsPct, DwellTime and MaximumMeanError go through double.Parse. FrameCount, LineIntegration, DetectorStabilizationTime and the four ContrastMaximization* values go through int.Parse. None of these calls passes a format provider, so they use the thread's current culture. The code already carries a comment saying exactly that, and warning that a file written under one decimal separator may fail under another with a FormatException.

The cause is a mismatch between how the text is produced and how it is read. The reader should follow whatever the writer emits. WriteToXML probably stores values in invariant form, and I want to confirm that before relying on it. If it does, the loader should read with CultureInfo.InvariantCulture. Under a comma-decimal culture, a plain double.Parse of "0.5" either throws or, depending on group-separator handling, gives a silently wrong magnitude. The wrong magnitude is the worse outcome for something like DwellTime. The ints are less exposed, but culture can still affect sign symbols. Making every numeric parse in this block use the same provider keeps the method consistent. It also means nobody has to reason about which values happen to be safe.

I could wrap the parses in TryParse with a current-culture fallback. That would quietly accept ambiguous text, and "1,5" could mean different things on different machines. I could also switch to XmlConvert.ToDouble and ToInt32, which are invariant by definition. But the existing style is Type.Parse on element.Value, and adding the invariant culture is the smallest, clearest change that keeps that shape. It needs a using for System.Globalization at the top of the file. I also want to replace the old warning comment with one stating that the parses are invariant to match the writer, so the comment stays true.

The edges are worth checking. bool.Parse for CalibrateBeforeEachRun does not depend on culture, so I leave it alone. Resolution is built by the ImageResolution constructor from its own element. Whether that constructor parses with the current culture still needs a look, but it lives elsewhere. The legacy MaximumSaturation path copies one value into both per-side fields, and the newer elements override it when present. That ordering stays as it is, and only the parse provider changes. The BeamType handling further down is not part of this fix.

There is one behavioural risk. If some older build ever wrote these values with the current culture, then files saved with a comma decimal would now fail to load. Before finishing, I want to check the history of WriteToXML and any default settings files shipped with the product. I am not adding a fallback for that case unless the check shows such files exist.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should load XML containing values like "0.5" for TargetOffset and the saturation percentages, and assert the exact doubles rather than a failure or a scaled value. A second test should round-trip through WriteToXML and the loader under that same culture, and assert that every numeric property comes back unchanged. That pins the writer and reader to one format. A legacy-file case with only MaximumSaturation should confirm that both per-side fields receive the invariant-parsed value.